The dashboard, tracking, positioning and owner/fleet master-data pages embed the back-end REST token in the HTML sent to the browser. That token should stay on the server. The pages must still render normally for a signed-in user.

Each of these actions currently copies the RESTfulSecurityToken app setting into ViewBag.SecurityToken next to the user id and UTC offset. The views then write it into the page so the browser can call the API directly. The fix is to stop setting ViewBag.SecurityToken in every affected action. The views and scripts that read it probably need to move their API calls behind server-side actions, and that still needs a look. While in these controllers, I also see _LoginUserId, _timeOffSetMinutes and related fields declared static. They are shared across all users and hold whatever the latest request wrote, so they become instance fields.

The test should read the real token from Web.config and assert that it is non-empty, so the check cannot pass vacuously. It then signs in and loads each of the ten pages. For every page it checks that the "User id" header is present, which shows the page actually rendered and is not an error page. It also checks that the token text appears nowhere in the response.